The delete-testcase workflow asks the data layer to run DeleteTestsuite, and it reports a failed delete as Status.Error. Both names no longer match the current TestcaseOperation and Status vocabulary. Deleting a testcase should dispatch the testcase delete operation and report a failure in the status terms callers now expect.

Right now the workflow passes TestcaseOperation.DeleteTestsuite to m_DalManager.Execute. It unboxes the answer to bool and clears the OPC UA cache for the first entry's Id, whether or not the delete succeeded. It returns Success or Error. The sibling workflows are moving to testcase-specific operations: rename goes to UpdateTestcaseForName, load to LoadTestcase, create to CreateTestcaseWithDefaultValues. The Status enum is also moving from Error to Failure and from Abort to Aborted. So this one should use DeleteTestcase and Status.Failure. I keep the unboxing cast, so a null or non-bool answer still throws before the cache is touched. The cache clear and its null-id behaviour for an empty list stay as they are, and Result stays null.

Other callers that compare against Status.Error or use the old operation names probably need updating too. That still needs a look. A test should check that Execute receives DeleteTestcase, that true maps to Success and false to Failure, and that ClearOpcuaCache still runs with the first entry's Id.